When the Definitf computer player's +1 step is rejected for crossing into the next column, its next direction starts from the wrong cell. As a result, it can count a ship as sunk and take it off the board without it being hit. A regression test should catch this.

In Definitf, when SensActuel is 2 the code adds 1 to ValeurCaseActuelle. If the result ends in 1, the step has crossed into the next column. The code rejects the step by setting SensActuel to 0 and jumping back to SENS. It never undoes the increment, though, so the next direction is drawn from the rejected cell instead of the one it stepped from. With seed 1 the base is 140 and the rejected cell is 141. Walking on from 141 probably produces the phantom sinking, where a ship leaves the board without being hit. The fix restores ValeurCaseActuelle by subtracting 1 before the goto, and the comment is updated to match. The -1 step has no such check, and I am leaving it alone here.

The test uses Partie.Nouvelle("Definitf", 1). It fires ten player shots along row zero. After each shot it finds the grid header in Ecran.Texte() and asserts that none of the ten grid rows has a blank in the cell columns. That pins down "no ship taken off unhit". It also checks that Partie.Exceptions stays empty.